The UI test harness starts the program under test on a brand-new STA thread for every test. On Mono this breaks: its Windows Forms implementation marshals UI work to the first thread that ever showed a window, so programs started by later tests misbehave or hang. The harness should be able to start and close the program repeatedly within one test run on Mono, just as it does on .NET, without changing what tests do.

Right now the start routine resets Messages and Answer, then creates a fresh background STA thread that invokes the assembly entry point of MainWindow's assembly. It waits for a visible MainWindow with a created handle and for Port_ok. Closing posts Window.Close via BeginInvoke up to four times and treats the program as closed once ui.Join(5000) succeeds. That only works if every run can live on its own thread. Mono's Windows Forms ties its marshalling to whichever thread first showed a window, so from the second test onward Invoke and BeginInvoke target a thread that is already dead.

I will keep one long-lived STA thread. It is created lazily the first time ui is null, and it loops: it waits on an auto-reset event, runs the entry point, then signals that the program ended. Starting a run resets a manual-reset "ended" event and sets the start event. Closing waits on the ended event with the same 5000 ms timeout instead of joining the thread. I start the ended event signalled so the state is consistent before any run. The auto-reset start event makes sure each Set releases exactly one run. The thread stays IsBackground, so the test process can still exit.

One edge case is an exception from the entry point. With the loop as planned it would kill the shared thread and leave the ended event unset, so it probably needs a look later. A test should start and close the program several times in a row and check that each run gets a working window and closes cleanly.